Mesh entities misbehave in several places. When a mesh is drawn with a caller-supplied effect, such as a depth pass, it ignores the entity's local transform, so offset or scaled meshes land in the wrong spot. Reassigning a model keeps the old model's extent in the bounding sphere. Material setup picks each part's base effect from the wrong collection. The model bounding box scans only the leading vertices of a shared vertex buffer rather than each part's own vertices. I want all of these to follow each entity's real geometry and placement, so that culling, shadows and materials come out right.

The custom-effect Draw overload sets the effect's "World" parameter to mParentNode.WorldTransform alone. The normal draw path composes mLocalTransform with the parent's world transform. Any pass that goes through this overload therefore puts the mesh at the parent's origin, without its own offset, rotation or scale. The light depth pass makes the same mistake, and its shadows won't line up with the visible mesh. The fix is to set World to mLocalTransform * mParentNode.WorldTransform, in the same order the normal path uses. The light depth pass in the render manager sets World itself before calling TMaterial.Draw, so it needs the same composition using the entity's LocalTransform and ParentNode.WorldTransform. Otherwise the two paths will disagree again.

UpdateBoundingSphere returns early when mModel is null. Otherwise it merges each mesh's sphere into whatever mBoundingSphere already holds, and the doc comment even describes that as intended. The result is that setting a second model leaves the sphere at least as large as the first one, which makes culling loose. Resetting mBoundingSphere to a fresh BoundingSphere before the loop makes the sphere reflect only the current model. I will rewrite the summary to say the sphere starts again from empty. The null-model early return stays as it is, so clearing the model leaves the last sphere untouched.

The material setup paths fetch the base effect with mModel.Meshes[meshIndex].Effects[meshPartIndex]. ModelMesh.Effects is the mesh's set of effects, and parts can share one. That set probably isn't guaranteed to line up one-to-one with MeshParts, so a part index can pick up another part's effect or run past the end. Each part carries its own effect, so I will use MeshParts[meshPartIndex].Effect in all four places that do this lookup. That way the BasicEffect handed to SetupMaterial always belongs to the part being configured.

GetmodelBB sizes its byte array as stride times the part's NumVertices. VertexBuffer.GetData fills from the start of the mesh's buffer, so for every part after the first it scans the leading vertices of the shared buffer, not its own. I could read with an explicit offset and count. The least disruptive route is to keep the whole-buffer GetData call and grow the array instead. I compute start as StreamOffset plus BaseVertex times stride, size the array to start plus stride times vertexCount, and begin the loop at start. That assumes StreamOffset is in bytes and BaseVertex in vertices, which matches how the stride is used here. The existing assumption that position is the first three floats stays. An empty model still leaves min at MaxValue and max at MinValue, and the summary should say so while noting the per-part read.

There are edge cases to keep in mind. If every part has a zero BaseVertex and StreamOffset, the bounding box behaves as it did before. For a part placed deep in a large buffer, the array now covers everything up to the end of that part, which costs some memory but stays within the buffer. The World composition order has to match the normal draw path, or scaled children will be wrong in only one of the two paths.

Tests should pin down four things. After the custom-effect Draw, the effect's World value should equal the local transform times the parent's world. Assigning a large model and then a small one should leave the sphere at the small model's size. A model whose second part sits later in a shared buffer should give a box that includes that part's positions. Each material's base effect should be the one attached to its own mesh part.